Messages sent through DisplayMessageEvent never appear on screen. Examples are "GOAL!" during a match and "4 enemies remaining" in the legacy wave level. The event fires, but nothing in the game HUD or the level HUD shows it. Players should see each message in a text on the HUD canvas for a few seconds, after any delay the event asks for. The message should stay visible while the gameplay HUD is hidden for goals and replays.

BuildGameHud currently creates a screen canvas with three children. Scoreboard holds MatchScoreboardHUD. HUD holds ShiftCombatHud and has a CanvasGroup. KillFeed holds the feed rows. PlayerGameplayHudGate hides the HUD subtree during goals and replays. Nothing listens for DisplayMessageEvent, so message text has nowhere to render. I'm adding a small HudMessage component that subscribes to the event. It stores the latest message and its show time, which is Time.time plus DelayBeforeDisplay. It then sets the text for VisibleDuration seconds and clears it afterwards. A newer message replaces the older one instead of queuing behind it.

The label is a direct child of the canvas root, named MessageText, not under HUD. If it sat under HUD, the gate would hide "GOAL!" in exactly the phase where it matters. The legacy level HUD builder gets the same component and label. The doc comment has to list MessageText. The tests should check that the screen shows "GameHUD/MessageText: GOAL!" during GoalFanfare, and "LevelHUD/MessageText: 4 enemies remaining" after the first kill.